Job analysis currently double-counts deliveries. When it resumes from the newest job summary, a delivery stamped exactly at that job's Finish is counted again, and it was already counted. Separately, when a run starts with no existing summary, the new run summary is inserted without waiting. Its Id may therefore be unset when the run is later closed and replaced. Job totals and run summaries should be exact, so that reports built on them are correct.

In AnalyseJobsForPeriodAsync, the analysis start is either the given start or the newest JobSummary's Finish. The delivery query uses Time >= analysisStart. On a resumed pass, that delivery is the one that set the job's Finish, so it comes back and is counted twice. I can't simply make the bound strict everywhere. With no current job, analysisStart is the period start, and a delivery exactly at that instant must still be included. So I keep the existing >= filter, with the Sheets and Status mask conditions, as a query. When currentJob is not null I add a further filter requiring Time > analysisStart, and only then materialise the list. The edge cases are the first pass with no jobs, which is unchanged, and a delivery sharing the Finish timestamp, which is now skipped on resume.

In the run tracking, the new RunSummary for Run == 1 is added with an unawaited AddAsync. The later Run == 0 branch replaces latest, and it probably relies on latest.Id. I wait on the insert with Task.WaitAll so the Id is populated before that happens. Making the surrounding method async-await throughout would be the cleaner option, but this keeps the change local. A test should replay a log through the log server, let analysis run repeatedly, and assert stable job counts and hourly totals. It should also check that runs end up with a Finish, and that the job count stays constant after an extra pass.